The application shell does not wire up its shared services. The setup dialog and the config import/export dialog cannot be opened, view models that need the marker API or its licence manager cannot be built, and startup may not prepare the same main window view model that the shell shows.

Right now the bootstrapper sets up the module catalog, calls InitializeModules and creates the shell. It registers nothing itself. So the container knows nothing of the program's single MarkerAPI or its LicenseManager. MainWindowViewModel is not a singleton, so the instance prepared during initialization can differ from the one the window binds to. The dialog service also has no mapping for SetupDialog or ConfigImportExportDialog. I will override RegisterTypes to fix all of this.

For the API I register the existing object, Calibrations.MarkerAPI, together with its LicenseManager. I do not let the container build its own, because a second MarkerAPI would drift from the one the calibrations use. MainWindowViewModel goes in as a singleton, and both dialogs are registered with their view models. I will probably need the OBNELIN.Shared namespace for one of these types.

I still need to check two things: that both dialog view models implement IDialogAware, and that no module registers these types again.

Tests should pin down three behaviours:
- Resolving MainWindowViewModel twice returns the same instance.
- Resolving MarkerAPI returns Calibrations.MarkerAPI itself.
- Each dialog can be opened through the dialog service by name.